The form designer's toolbox item code no longer builds against the current property model. The ModelType enumeration now uses different member names: the rich-client container is CtrlRichClientContainer, not FG_Container. The result of FindChildControl also no longer exposes Parent directly. Dropping a control onto a mobile form must keep working as before. A container still goes straight onto the form. Right and bottom snapping still skip the anchor adjustment for containers on mobile forms. Table-child drops still scroll the column into view. Until the designer compiles again, none of this can be shipped.

In this file, the drop path asks whether the form is a mobile design form and whether the item being created is a container. If both hold, it forces the Parent default value to the form. The same pair of conditions gates the right-snap and bottom-snap blocks. Mobile forms cannot set or get left/right or top/bottom anchors against the form, so a container there keeps its position. Otherwise the code computes Left or Top in the form's unit of measure from the drop point and the control's size. All three checks compare against ModelType.FG_Container, and that name no longer exists in the enumeration. The matching member is now CtrlRichClientContainer, so I swap the name in all three places and leave the logic alone.

For table children, the code finds the designer control whose Isn matches the added control data. It then walks two Parent levels up to reach the DesignerTableControlPanel. FindChildControl probably now returns an interface or designer type rather than a WinForms Control, so Parent is not available on its result. I cast the result to Control before walking up. This keeps the existing assumption that the returned object really is a Control. If it is not, the cast throws instead of the lookup quietly yielding null. That is acceptable, because the following line already hard-casts to DesignerTableControlPanel. A null result from the lookup would still fail just as it does today.

The same rename runs through the rest of the designer. The variables toolbox compares against FormWebClient and resets to TypeNone. The toolbox model list uses the FormGui0, FormGui1, FormText, FormRichClient and FormWebClient names. The variables toolbox casts the computed Left and Top values to long before assigning them. The mobile preview uses IsMobileDesignForm() instead of comparing the property list's ModelType to MOBILE. That keeps a single definition of "mobile form", the same one this file already relies on. I should still search the solution for any other use of the old enum names before calling this done. Any leftovers will show up as build errors anyway.

A test should drop a container onto a mobile form over a child control and confirm that Parent resolves to the form. It should also drop with a right or bottom snap and confirm that Left and Top are left alone for the container. The same drops on a non-mobile form should still apply the snap offsets. Dropping a column child into a table should still locate the table panel and scroll that column into view.